Copying a float, double or string value into an enum-backed value fails: the conversion cannot turn a floating-point number or an enum name into a member. CopyFrom should map 2.0 to Tuesday and "Sunday" to Sunday. RemoveAllInputs also needs a test showing it leaves a node with no inputs and no children.

EnumWrapper.CopyFrom switches on the source value's type code. Every branch hands the raw value to Enum.ToObject, including the float (case 10), double (case 20) and string (case 16) branches. Enum.ToObject only accepts integral values, so a float, a double or a string reaching it fails instead of selecting a member. For the two numeric branches I will cast to long first. That matches how the integer branches already feed ToObject, and a fractional value simply truncates toward zero. NaN and out-of-range values are a weak spot I am not handling here. For strings, the wrapper's own SetBoxedValue is the right path because it probably already parses an enum name, so I reuse it rather than write a second parser. That still needs a check.

The tests pin each path to a concrete member: 2f gives Tuesday, 3.0 gives Wednesday, "Sunday" gives Sunday, next to the existing BoolValue rejection. Nothing in this fragment calls RemoveAllInputs, so I call it directly the way a cube's disconnection would. I add a connection from root, call RemoveAllInputs, and assert that both the input count and the child count drop to zero.